The Master Pieces Calbenix challenge no longer builds against the current companion message API. Its companion message calls pass a named argument the API probably no longer accepts. It should compile again and keep showing the companion's lines for the same durations as before.

Two coroutines in this challenge set the companion lines with `SetLinesByLeght`, looking the text up by `audioSource.clip.name`. They then call `ShowMessage`, once with 0 and once with `audioSource.clip.length + 1f`, each time adding `sizeByClip: false`. The compile break is probably there: `ShowMessage` most likely no longer has a parameter with that name. I could put the parameter back on the shared method, but other callers are already being moved to the current signatures, for example `handHintMode` instead of `mode` and no more `isSkillFrench`. So I will fix this call site rather than bend the shared API back.

I drop the argument and keep the duration values exactly as they are. The risk is behaviour: I still need to check that `ShowMessage` does not size the message by clip by default now. If it does, the message length here would change without any warning. Other call sites in the project that pass stale named arguments will need the same sweep. A check should confirm that the project builds and that the companion message still shows the looked-up lines for the intended duration before the wait on `clip.length`.